The repository mappers that build objects from a DataRow, such as the one for P_CONDITIONNEMENT, try to set IsInitializing twice in one object initializer. The C# compiler rejects that. They need to build again, while still loading columns with the flag raised and returning objects with it cleared.

GetObjectFromDataRow builds P_CONDITIONNEMENT in one object initializer. It sets IsInitializing to true first, then P_Conditionnement and cbIndice, with DBNull mapped to null, and then IsInitializing to false in the same initializer. C# does not allow the same member to be initialized twice in one object initializer, so this form does not compile. To fix it, I keep the true assignment and the column assignments inside the initializer, bind the result to a local, clear the flag in a separate statement, and return the local. The order stays the same: the column setters run while the flag is true, and the caller gets an object with it false. If a cast or lookup throws, nothing is returned, as before.

Many sibling repositories use the same pattern. The P_CONTACT, P_DEVISE, P_NATURE and P_PERIOD mappers need the same edit, and the rest of the project still needs a check for others. A test should map a row and confirm the field values, that DBNull becomes null, and that IsInitializing is false afterwards.